The error-handling and DBF-writing code in this console tool calls `.ToString()` on values that are already strings. Examples are `ex.Message.ToString()` in the catch blocks for certificate lookup, XML reading and database saving, and `responseID.ToString()` in `saveToDBF`. The calls do nothing, but they clutter every error path and make readers wonder whether a conversion is meant. I want these redundant conversions gone here and in the companion file that has the same pattern. Every log line, console message and saved DBF field must keep exactly the same text as now.

In this file, each catch block builds a message by joining a Slovenian prefix with `ex.Message.ToString()`. Some blocks then send the message to `writeToResponsFile("DavBlag.log", ...)`, some to `Console.WriteLine`, and some store it in `success` before calling `saveToDBF`. Inside `saveToDBF`, the first field is assigned as `dbfRecord[5] = responseID.ToString()`. The next fields take `responseCode` and `responseDesc` directly. `Exception.Message` is a string, and `responseID` is declared as a string parameter. So every one of these `.ToString()` calls gives back the same string and only adds noise.

My fix is to delete the trailing `.ToString()` and leave the rest as it is. I also considered switching these messages to string interpolation or some shared formatting helper. I'm not doing that, because it would change the shape of every line and make the change harder to review. The goal is only to remove dead calls. Plain removal keeps the concatenation byte-for-byte identical.

The edge case is null. `responseID.ToString()` throws if `responseID` is null, but a bare `responseID` would pass null to the record indexer. The callers here pass literals such as `errorCode = "9"`, so that case probably never happens, but I still want to check other callers of `saveToDBF`. In the concatenations, a null operand becomes an empty string, and `Message` on a normal exception is not null anyway. So the output of the console and log lines cannot change. Some `success` values lack the ": " separator that their matching log lines have. That inconsistency already exists, and I'm leaving it alone because fixing it would change stored text.

The companion file has the same pattern in its catch blocks, in `lastErrorDescription` assignments, in `rv.ErrorMessage.ToString()`, and in `certificates[i].GetName().ToString()`. It needs the same treatment so both files stay consistent. No behaviour should change. A useful check is to trigger the missing-certificate and bad-XML paths and confirm that DavBlag.log, the console output and the DBF fields 5 and 7 contain exactly the same strings as before.